When the UI scene reloads, the new weapon boxes subscribe to the PlayerData change events. The subscriptions of the destroyed boxes are never removed, so handlers build up on the singleton and dead boxes keep getting weapon, gun and parts updates. A reloaded scene should leave the same handler counts as before it, and the weapon test should pin that down.

PlayerData is a singleton that outlives the scene. GunBox, UpgradeBox and WeaponBox attach handlers to its WeaponStateChangeEvent, HaveGunChangeEvent and GunPartsLevelChangeEvent, but none of them detaches. Reloading UIScene and opening the boxes again adds another set of handlers each time, and the old ones still point at destroyed objects. The fix is an OnDestroy in each box that unsubscribes what it subscribed. WeaponBox listens to only two of the events, so it only unhooks those two. Unsubscribing in OnDisable instead would also cut off a box that is merely hidden and still needs updates, so destruction is the right moment.

For the test, I replace the OpenWeaponBox shortcut in the first weapon test with an explicit GameSession. The test reads the private event fields on PlayerData through reflection and counts each invocation list. It then reloads UIScene and navigates from HomeBox via EquipOnClick into gunBox's WeaponOnClick, and asserts that the counts match the ones taken beforehand. The existing shop assertions stay unchanged after that point.